When the web connection drops, the disconnect warning can be created twice, because the connection status is checked in both Update and LateUpdate and the disconnected case reacts every time it sees the status. The same kind of double handling can happen in the reconnect-check path. One status change should produce exactly one warning or window.

CheckConnectStatus runs from both Update and LateUpdate, so each status change is seen twice in one frame. In the disconnected branch, the code parents a new warningObj to the GUI camera, sets its text and colour, and clears GData.serverOnOk. It never records that the drop has been handled, so the second poll creates a second warning. The neighbouring branch that sets commonWnd.check_s to CONNECTWEB already moves connectwebStatus to CHECKWEBCONNECT. That is the guard the disconnected branch lacks.

I'll have the disconnected branch also set connectwebStatus to CHECKWEBCONNECT, so both branches mark the change as handled the same way. I'll also clear GData.serverOnOk in the CONNECTWEB branch. As the existing comment says, a later FaileConnect then takes the quiet branch instead of opening another window. That way both paths leave the same state behind. I'll update the Update comment so it no longer says the branch is unguarded. A test should drive one disconnect through an Update and LateUpdate pair and check that only one warning object exists. It should also confirm that a later FaileConnect opens no extra window.